Looking up an item by barcode returns a match from any inventory, even when the caller has chosen a specific inventory. When an inventory is given, only items stocked in that inventory should be returned. When no inventory is given, the lookup should behave as it does now.

The barcode lookup on _context.Items filters in two ways: an ItemMeasureUnits entry must have a BarcodesV2 value matching the barcode (case-insensitive and trimmed), and the item must not be IsDeleted. The method receives an inventoryId, but the Where clause never reads it. As a result, an item with a matching barcode comes back even if it has no InventoryDetails row in the chosen inventory.

I'm putting the inventory condition into the same Where expression so it runs in the database, not in a second query or in memory. That condition is inventoryId != Guid.Empty ? i.InventoryDetails.Any(inv => inv.InventoryId == inventoryId) : true. It keeps Guid.Empty meaning "no inventory chosen," so callers that pass Guid.Empty still get every match. The projection, the default-barcode selection and the QuantityOfBox truncation do not change. Callers that pass a real inventoryId should be checked, since they will now get null for items not stocked there. Tests should cover three cases: a barcode found in a different inventory returns nothing, the same barcode with Guid.Empty still returns the item, and deleted items stay excluded.